The data-access methods that read hot keys and max timestamps from DORBEVIK_ViewKey and DORBEVIK_ViewPlu use misleading local names. A flag that only says "rows found or not" is called count. A string holding a max LastUpdate value is also called count. Every SQL text sits in a variable called Newinternal. In InsertHolooItems, the mapped unit code is called counter. Anyone reading or changing these methods has to work out what each variable really holds. The locals should be renamed to say what they contain, with no change at all in queries, parameters, return values or error logging.

The names in these methods no longer match what the values are. GetAutoHotKeysAclas, GetHotKeysWithoutGroup and GetHotKeysAclasWithoutGroup each start an Int32 count at 1. They set it to 0 if the reader returns rows, either inside a while (dr.Read()) loop or on dr.HasRows, and return it from both the try and the catch. Nothing is counted. It is a yes/no signal, and 0 means "there are newer keys". Across the four timestamp methods (GetMaxItemTimeStamp, GetMaxItemTimeStampWithoutGroup, GetMaxKeyTimeStamp, GetMaxKeyTimeStampWithoutGroup), the string count holds dr[0].ToString() of a max(LastUpdate). Every method keeps its SQL in Newinternal, and it is unclear what that name was ever meant to say.

I'll rename the flag to result, the string to timeStamp, and the SQL text to query. In InsertHolooItems I'll rename counter to unit. It is set to 1 when item.PluUnit equals weightunit, to 2 when it equals pcsunit, and to 0 otherwise, and then passed as @PluUnit, so it is a unit code and not a counter. I'm choosing plain renames over a deeper cleanup for two reasons: the callers depend on the odd 1/0 convention, and they probably rely on an empty string coming back when the reader has no rows or an exception is caught. Switching the flag to bool, or returning null for the timestamp, would change the public signatures and the behaviour. It would also pull in every caller, which still needs a look. A rename keeps the contract exactly.

I'm also not fixing the loop-versus-HasRows inconsistency. Nor am I touching the SqlDataReader values that are never disposed, or the explicit con.Close() inside the using blocks, even though these are tempting. Each of those is a separate change, and mixing them in would make this one harder to check. The initial values stay the same: 1 for the flags and "" for the timestamps. Both return paths still return the same variable. The catch blocks still log the same method name strings through CreateErrorLog.InsertErrorLog. The parameter bindings stay as they are, including (object)Times ?? DBNull.Value and Group ?? "". So with a null Times, the methods that compare LastUpdate > @Times still match no rows and still return 1.

The edge case to watch in a rename like this is shadowing or a clash. I need to make sure no method already has a local or parameter called query, result, timeStamp or unit. I also need to catch every use, including the con.Close() paths and the catch returns. Otherwise the build breaks or, worse, returns a stale variable. The query strings must come across character for character, including trailing spaces and semicolons. In the related drop code in the other file, cmd4 becomes cm. A later block in the same method already declares a using-scoped cm. These scopes are siblings, so that compiles, but I'll confirm it.

Nothing outside these method bodies should need to change, because all the renamed identifiers are locals. The public method names and signatures stay as they are.

For tests, the point is to pin down that behaviour did not move. The flag methods should return 0 when matching rows exist and 1 when none do or when Times is null. The timestamp methods should return the max LastUpdate as a string, or "" on an empty table or an error. InsertHolooItems should still write 1, 2 or 0 as PluUnit depending on whether the item's unit matches weightunit, pcsunit, or neither.